The achievement log in the play tests has no coverage. Claiming an achievement reward should pay its gold, send its box by mail, raise that achievement's level and count toward the overall achievement, and the all-achievement reward should grant its material. Pressing reward on an achievement not yet reached, or on one already at its top level, should pay nothing and show the right message ("Not achieved yet." or "Already at the maximum level."). Separately, assertions on server mail read whatever the client cached last, so they can pass or fail on stale data. Mail checks should reflect what is actually on the server.

Today the mail test checks the server mails by calling GetServerMailInfo on the mail controller directly. That returns whatever list the controller last fetched. It does not ask the server again, so a check made after an action that sends mail can see an old list. I want a shared helper on PlayTest that calls GetFromServerMail, runs "wait 0.1" so the fetch completes, and then returns GetServerMailInfo. The existing box test that expects two "Mat" mails will use it, and so will the new achievement test, which needs to see a freshly sent box mail. A helper is better than repeating the fetch-then-wait sequence in each test. It also removes the temptation to read the cached list at all.

For the positive achievement path, I set Achieve_1_1_Value to 5 in PlayerPrefs. Then I open the menu, the log and reward slot 1. The expectations are that gold goes from the starting amount to 3500, which probably means a 500 reward. A "Box" mail with Type2 "3" should appear on the server. Achieve_1_1_Level should become "2", and Achieve_ALl_Value should become "1". Next I set Achieve_ALl_Value to 5, switch tabs with BUttonActionTap 0 and press ButtonActionAllReward. That should give one Mat_SS_01 and raise Achieve_ALl_Level to "2". The odd casing in "ALl" and "BUttonActionTap" has to match the game's own key and method names exactly. I'm keeping it as written, not correcting it.

The negative test covers two edge cases. Slot 2 with no progress should show "Not achieved yet." Achievement 2_3, seeded at level 10 through Play, should show "Already at the maximum level." Its button text at index 2 should read "Max". Gold should stay at 3000 across both presses, which pins down that neither refusal pays anything. Whether 10 really is the cap for that achievement is worth confirming against the data table before relying on it.

The first test also asserts that PlayerLoop.Exceptions is empty, so a hidden error in the reward flow can't slip by. These tests should pin down the payout amounts, the mail contents, the level and overall-count keys, and the refusal messages. Exact UI layout beyond the button label is out of scope.